In the part module that drives the ablator decal dropdowns, the local variable holding the finish dropdown's choose-option control is called `any`. It appears in two places: where the editor UI is set up, and where the finish options are rebuilt alongside pattern options. The name says nothing and reads like the LINQ method `Any`, which is called on nearby lines of the same blocks. This makes the finish-option logic harder to follow and review. The variable should carry a name that says it is the finish control. Behaviour must stay exactly the same.

Right now, both spots cast `Fields["finishUi"].uiControlEditor` to `UI_ChooseOption` and store it in a local named `any`. They then set its `options` and its localized `display` strings. In the second block the name really hurts. That code builds `local` from `EnabledFinishes()` and computes `foreign` with `local.Any(...)` and `textures.Any(...)`. It may append the saved finish. Then it resolves `finishModule.finish` through `any.options.FirstOrDefault(...)`, falling back to the first enabled finish or to "Black". Having a variable `any` sit beside calls to `.Any(...)` is confusing. The code is correct, but it is easy to misread.

I'll rename the local to `finishControl` in both blocks. The name says what the object is: the editor control behind the finish field. I also want it consistent with the clearer names being chosen in the related files, such as `farthest`, `temperatureRenderer`, `switchSubtype` and `nonKspShader`. Each block declares its own local, so there is no shared field to rename and nothing outside these blocks refers to it. I'm not pulling the repeated cast-and-fill code into a helper. That would change structure, and the goal here is only readability.

Each rename has to cover every use inside its scope. In the second block that means the `options` assignment, the `display` projection, and the `FirstOrDefault` lookup. If I miss one, the compile fails rather than the code misbehaving silently, so the compiler is the main check. The name `finishControl` doesn't clash with anything else in those scopes. A sensible test pins the visible behaviour. A saved foreign finish is still offered as an extra option. An unknown saved finish still falls back to the first enabled finish, or to "Black" when the enabled list is empty. Both display arrays still use the `#LOC_AblatorDecals_finish_` keys, lowercased.